When the same font is used both as a dynamic font and as a regular (static) font in one project, the generated C source defines two things under the same name and will not compile. Each use should get its own distinct name in the output, and every object should refer to the variant it actually uses, so projects can mix both kinds of use of one font.

Right now the dynamic branch of the font output emits a #define named after font.const_name, plus a const_name_characters array. The static branch probably emits its font data under that same const_name as well. writeObjects fills the font field of each object that has a font with font.const_name, and NULL otherwise. So a font that appears once as FontType.Dynamic and once as static produces two conflicting definitions of one identifier in the C file. The root cause is that const_name alone cannot tell the two uses apart.

I'll add one small helper that derives the C-side name from the font. It appends "_DYNAMIC" to const_name when the type is Dynamic and leaves static fonts unchanged. Static output stays exactly as it is. I'd rather not rename const_name itself, since the measuring code and other callers probably rely on it. Because there is now a single helper, the definition site and every reference site agree by construction. So I route the #define, the _characters array and the fontValue in writeObjects through it, while objects with no font still emit NULL. Any other place that writes a dynamic font's name into generated code, such as a header or declarations, still needs a look so it uses the same helper. A test should generate output for a project using one font both ways. It should check that both the plain and the _DYNAMIC names are defined, and that each object points at the name matching its font's type.